LadderController and the related season code hard-code season-structure numbers such as 29, the series where the playoffs begin. The same values are repeated across several files, so any change to the season length needs edits in many places and risks missing one. The boundary should come from a single shared definition. One local variable is also named misleadingly and should say what it holds.

In LadderController the literal 29 appears in two places. CheckForFirstLadderGame uses it to detect the first playoff series for the PlayoffsRuleDialog tutorial, and the rung setup computes playoffIndex as seriesIndex minus 29. SeasonGame has matching literals: 29 for the end of the regular season, 33 for the end of the playoffs, and 8 for the team-play unlock. SeasonData and the bonus-game dialog have their own copies. I'm replacing each literal with a named value that sits with the season definition, here Season.SeasonLength. That way the tutorial check, the playoff indexing and SeasonData's array sizing and PlayoffLosses indexing all move together. A local copy in each file would only spread the duplication further.

This is meant to be behaviour-neutral, so the constant has to equal 29. If it doesn't, the negative-playoffIndex rule for revealing regular-season opponents and the tutorial trigger both shift. SeasonGame and the post-game banner also refer to LadderController.TeamPlayUnlocked, so it has to be declared and must equal 8. I'm also renaming started to alreadyDownloaded, because it holds the AreResourcesDownloaded result and the branch that checks it reads better that way. A test should confirm that the tutorial fires at the first playoff series after the bonus game, and that playoffIndex is 0 on that rung.